The filter flags that the export paths check (T31C, T31C5, T31C7, T31C8) have opaque names, so it is hard to see which filter each branch applies. They should read as what they mean (message, folder-exclusion, attachment filters), with behaviour kept exactly the same, so the export code is easier to follow and maintain.

Right now this file checks T31C7 to skip messages that have attachments and T31C8 to skip messages that have none. It checks T31C to decide whether CheckMessageSave runs on sender, recipients, subject and date, and T31C5 to apply ExcludeFolderList while walking subfolders. GetTab3Filters sets these from the Tab31 checkboxes. T31C is the OR of the date, from, to and subject flags. None of that shows in the names. I'm renaming them to bMessageFilter, bExFolFilter, bExAttFilter and bInAttFilter. That matches the existing bDateFilter/bFromFilter style better than comments alone would.

This is a pure rename, so each condition must keep its exact form. That includes the Count > 0 and Count <= 0 attachment tests and the `continue` order. Setting both attachment flags should still skip everything. The field declarations, GetTab3Filters and the IMAP upload path all have to change together, or the build breaks. I also need to search the rest of the project for any leftover use of the old names. A test should confirm that filtered exports produce the same item counts as before.